The occurrence-type enum carries a block of alias members (None, Invalid, Weekly, YearlyAbsolute, MonthlyRelative and others) that share values with the canonical members. The duplicate names make switches ambiguous and invite misuse. Callers should use only the canonical occurrence names.

The enum currently defines canonical members such as Unknown, Days, Monthly, Interval, Absolute, Relative, TrueMonthly and TrueRelative. After Minutely it also defines a comment-documented set of aliases that point at those same values. DayOfWeek and MonthlyDayOfWeek both resolve to Relative, for example, and YearlyExactDate resolves to Absolute. So a switch written against the alias names really matches canonical values. Two aliases that share a value cannot both appear as case labels. Reading the code also hides which underlying value a branch handles. I will remove the whole alias block and keep the explicitly numbered members from WeekDaysPlusHolidays = 11 onward unchanged.

Every consumer then has to move to the canonical names. In the schedule class, Weekly becomes Days, YearlyAbsolute/YearlyRelative become Absolute/Relative, MonthlyAbsolute/MonthlyRelative become TrueMonthly/TrueRelative, and None becomes Unknown. The holiday class changes the same way: Weekly becomes Days and DayOfWeek becomes Relative. The same cleanup applies to the sibling enums for recurrence pattern and synchronization status. Any remaining references to the removed names probably still need to be found so the build passes. A test should pin down that each occurrence maps to the expected recurrence type and back.